Loading the shared-user friend list throws a null reference error when no friend data source has been set up, even though the XML itself is fine. Loading should quietly skip adding friends in that case so the rest of the load keeps working.

Right now, inside the loop over friendNode.ChildNodes, each friend element's user name is read with XmlHelper.GetAttributeValue. Empty names are skipped, and every non-empty name goes to FManagerDatas.s_MyFriendDataSource.AccountsCollection.Add. That static source is not checked before use. When it has not been initialised yet, the first valid name dereferences null and the whole load fails, probably before later sections of the file are read.

I'll add a null check on s_MyFriendDataSource to the existing condition and update the comment to say why. The loop still walks every node and reads the attribute. It just adds nothing when the source is missing. I could also create the data source here on demand, but I don't own its lifecycle and other code probably expects to set it up, so skipping is less intrusive. Hoisting the check outside the loop would also work, but keeping it in the one condition is simpler. A test should load XML with several named friends while the source is null and assert that no exception is thrown. It should also check that with a source present the named friends are added and blank names are not.